When the canvas is rendered to an image right after its text boxes are swapped for text blocks, the capture can still show the editing view with its caret or selection. The capture should show the finished text blocks as soon as the swap is done. Also, edits to a text box are not always copied into the underlying text model and the matching text block, so renders can show stale text.

Right now TextboxToTextBlock hides each grid's first child, the TextBox, and then awaits Dispatcher.UIThread.InvokeAsync(UpdateLayout, DispatcherPriority.Render). That puts the layout pass behind whatever the dispatcher already has queued, so a caller that renders right after the await can probably still get a frame laid out with the old visibility. Since the method runs on the UI thread anyway, I call UpdateLayout directly. That way layout is settled when the method returns. I keep the Task return type, returning Task.CompletedTask, so callers that await it don't need to change. Once that is done, the Avalonia.Threading import is no longer needed.

Text sync currently relies on the TextChanged event. I'll listen to PropertyChanged and filter on TextBox.TextProperty instead, so any change to Text updates both text.Text and block.Text. My guess is that this also catches cases where TextChanged doesn't fire or doesn't exist in the Avalonia version in use, but that still needs checking. A test should assign box.Text in code and check that both the model and the block follow it. It should also render right after TextboxToTextBlock and confirm that only the block is visible, with no caret.